The skin batch has no way to queue a frame for drawing. Callers need to hand over a transform, an offset, a tint, a frame index, an angle and two draw options, and then see the batch active with that frame as its current one. Drawing skins depends on this.

The class already has a Pending collection, an Index and an IsActive flag, plus static helpers such as Fill and ixg. Nothing yet pushes a single draw entry into Pending, so a caller that wants one skin frame drawn has nowhere to put it. I'm adding a virtual method that does this; its generated-looking name is unclear, but it is the one callers expect. It takes a transform, a double offset, a Quad3 tint, an int frame, a double angle and two int options. It packs them into one DynamicArray in that order, pushes it onto Pending, sets Index to the frame and sets IsActive.

I clone the transform rather than store the caller's AffineMatrix, because callers probably reuse one matrix across calls. Storing it directly would let later frames change earlier ones. The tint is stored as given. I should still check whether Quad3 is mutable. A test should queue two frames with one reused matrix and check three things: each entry keeps its own transform, the field order matches, and Index equals the second frame.